When a user changes the TeSysT controller's mode between expert and standard, a real frame re-lists the DTM's functions on every functions-changed event, while the change is still unloading and loading modules. A list can meet a model that is half unloaded, so the frame may end up with a wrong function list or receive an error. The test frame double should reproduce this frame behaviour so the race is exercised and the fix can be checked.

Today the frame double's OnFunctionChanged only records "OnFunctionChanged" in Events. It never calls back into the DTM, so the tests never list functions at the moment a real frame does, in the middle of a mode change. In UnloadFunctionsModel, the check of functionsModels and the removal that follows are not held under lockerFunctionsLoading, even though the loads hold that lock. A GetFunctions call arriving on another thread can therefore see a model halfway through being unloaded. I plan to give the double a public Lists field. When Lists is set, OnFunctionChanged calls Dtm.GetFunctions with the engineering operation phase and adds the result to Lists under a lock, because the events may come on other threads. When Lists is null, nothing changes, so the existing tests keep their behaviour. I prefer an opt-in field over making every frame list functions.

In the FunctionsManager, UnloadFunctionsModel also needs to take lockerFunctionsLoading. The test alternates expert and standard mode ten times. After each change it waits until the number of lists catches up with the number of OnFunctionChanged events. It then asserts that no OnErrorMessage arrived and that the last list contains label="Controller parameters".